The methods that register and unregister for HID device notifications on the main window are named as if they only handle a CAN device. They actually subscribe to all USB/HID interface arrival and removal events. The names should say what the methods do, so the window lifecycle code reads correctly.

Right now the window's source-initialized handler grabs the HWND, adds the WndProc hook, and then calls RegisterCanDevice. The Closing handler calls UnRegisterCanDevice. Yet RegisterCanDevice only calls Win32Usb.RegisterForUsbEvents with the window handle and Win32Usb.HIDGuid, and it keeps h_Notification. The unregister method only passes that handle to Win32Usb.UnregisterForUsbEvents. Nothing in either method is specific to a CAN device. The names hide that, and the odd "UnRegister" capitalisation makes it worse.

I'm renaming the pair to RegisterUsbEvents and UnregisterUsbEvents, which mirror the Win32Usb calls they wrap. The bodies and the order of calls in the two handlers stay as they are. The methods are public, so I still need to search the project, including any XAML, for other callers before renaming. No behaviour changes, so a build plus a quick plug and unplug check should be enough.